The employee register misbehaves in two ways. An employee with a value that will not convert, such as an empty nominee date of birth, produces only a bare number in a message box, and the serial numbers skip a value. Double-clicking the grid when no row is listed crashes. The user should be told which employee was left out and why, serials should stay consecutive, and a double-click on an empty list should do nothing.

In the loading loop, each row is built with dgView1.Rows.Add(bnoi++, ...). Because the increment happens as the first argument is evaluated, a later conversion that throws (a null date, a non-numeric amount) has already advanced the serial. The catch then shows only bnoi.ToString(), which tells the user nothing useful. I will pass bnoi itself and increment it only after Rows.Add returns, so a failed employee uses no number. The catch will take the exception and report "Employee Code …  is not listed." along with ex.Message, under the usual heading. The employee stays out of the list, and the load goes on rather than stopping on the first bad record. In dgView1_DoubleClick, CurrentRow is null when the filter matches nothing, so reading CurrentRow.Index throws. An early return handles that, before the existing null-code check.

For the tests, I will set empinfo_nomineedob to null for code 101 and reload through radioButton1_CheckedChanged. The test should check that the single dialog starts with that text, that only 102 is listed, and that its serial is 1. I will also filter to "Nobody", double-click, and check that the number of MDI children does not change.